The leaderboard fetch code names its top-ten results `globalsScores`, which is a misspelling. It reads oddly, and it is easy to mistype when the variable is referenced again. This is part of a wider naming cleanup across the project. Behavior must stay exactly the same.

When the leaderboard has a value, the handler awaits `GetScoresAsync(10)` into a local named `globalsScores`. Later it loops over that local to build `DatabaseHandler.Score` objects. The stray "s" makes the name look like a typo next to `playerScores`. Renaming it to `globalScores` fixes the read. Since it is a local, nothing outside this method can see it.

Two places use the name: the declaration and the `foreach` source. Both have to change together, or the file will not compile. The rest of the method I can leave untouched, including `steamEntry`, `playerScores`, the score conversion and the arguments to the Steam calls. Other scripts get similar renames in the same pass, such as `te` to `trackEntry` and `str` to `typed`, and each of those is also local. The compiler is the real check here. A sensible follow-up test is that the leaderboard still fills with the same ten entries as before.